Across the Unity scripts, constant vectors are built by hand: new Vector3(0, 1, 0) for up, new Vector3(0, 0, 0) for zero, and the like. This is noisy and harder to read at a glance than Unity's named vector constants. The scripts should use the built-in named constants consistently, with no change in behaviour.

In OwlManager, each owl is spawned facing along the circle's tangent, using Quaternion.LookRotation with a hand-written new Vector3(0, 1, 0) as the up vector. When the warning decays, TargetOverride is reset to a Tuple of two new Vector3(0, 0, 0) values. Both are exactly Vector3.up and Vector3.zero, so I swap in the named constants. The values are identical, which keeps the spawn rotations and the reset override the same, and the intent reads more clearly. Vector3 is a struct, so the static properties hand back copies, and nothing shares state. The spawn position math, speed variation and warnLevel decay stay as they are.

The same pattern shows up elsewhere, and I handle it in one pass. Owl's LookRotation up vector becomes Vector3.up. PC_Controls.deltaHeight and BatPrototype.heightVec start as Vector3.zero. Fly's forward force uses Vector3.forward. TerrainOptions.terrainSizeMultiplier defaults to Vector3.one. I leave non-unit literals such as terrainResolution alone. This is a pure refactor, so the only check is that owl spawn headings, movement and the override reset behave exactly as they did before.